The drawing routine in the sonar code sets up its pens through separate colour variables with unclear names (proencegr, tegnegr, proencesm, penegr, pensm). Readers cannot tell which pen is for selected objects and which for normal ones. The pen setup should be shorter and self-explanatory, and drawing must look exactly the same.

Right now the paint handler declares three Color locals, each used only once to build a Pen: grey for pline, grey for penegr, magenta for pensm. In the loop over Model.objK, pline is set to pensm when an object is selected and to penegr otherwise. The names are unclear and carry no meaning, and the Color locals add nothing. I'll build each Pen directly from System.Drawing.Color and rename the two state pens to penNormal and penSelected, so the selected/unselected branch reads plainly.

Behaviour must not change. The colours stay the same, grey for normal and magenta for selected, and pline keeps its grey starting value. Pens are still not disposed, and I'm leaving that alone to keep this a pure rename. I need to check that proencegr, tegnegr, proencesm, penegr and pensm aren't used anywhere else in the method. If any are, those uses need the new names too. A test, or a visual check, should confirm that selected objects still draw in magenta and unselected ones in grey.